Under Mono, buttons that have an explicit background colour are themed as if they were white. This happens because Mono leaves UseVisualStyleBackColor True even after BackColor is set. The themed buttons should show the colour the form gives them, as they already do on Windows.

In TemaPribera, a button's background counts as its own only when UseVisualStyleBackColor is False and BackColor is fully opaque (alpha at least 255). Otherwise the background is treated as white. On Windows, setting BackColor clears UseVisualStyleBackColor, so the check works. Mono keeps the flag True after BackColor is assigned. As a result, every coloured button falls into the white branch and is drawn with the wrong tone against its parent background.

I keep the existing flag test and add a second way in: a BackColor that differs from SystemColors.Control also counts as set. I don't try to clear the flag on every form, because the check that reads it is in the theming code. The opacity requirement still applies to both paths, so a transparent colour still becomes white. One edge case remains: a button deliberately set to exactly SystemColors.Control with the flag still True looks the same as the default and is treated as white, which is probably acceptable. A test should check that, with the flag True, a button with a custom opaque colour keeps that colour and a default button gets white.